The store identifiers in Purchases.Store are being renamed. The code that builds the premium-rounds purchase request still uses the old names. The build must work again, and the request must still put each receipt in the field for its own store.

Right now the request builder picks a store from the receipt. When there is no receipt it falls back to Purchases.Store.Fake. It then fills appleReceipt only when the store is AppleiOS, and googleReceipt and amazonReceipt only for Google and Amazon. Each field gets receipt.unibillReceipt or stays null. The enum is being changed elsewhere: the no-store case is now None, and the Apple value drops its iOS suffix. This code would stop compiling, so it has to use the new members.

This is a rename, not a change in behaviour. I map Fake to None and AppleiOS to Apple, and keep the same ternaries. A null receipt must still give null for all three receipt fields. That works because None matches none of the store checks, so receipt is never dereferenced. Other places that switch on Purchases.Store probably need the same update and still need a look. A test should check two things: a null receipt leaves every receipt field null, and an Apple receipt goes only into appleReceipt.